The adventure-mode playback controls call animator routines on Module1 through opaque names: xqb, xpj, xpl, xqa and xpy. Nobody reading the handlers can tell which call slows, pauses, plays, speeds up or sets the pause-for-media option. These entry points should carry descriptive names so the playback panel reads plainly and maintainers can check the wiring without tracing each call.

Each handler in the playback panel except the close handler passes the AdventureModeAnimator from GetAdventureModeController to a Module1 routine. The decrease-speed handler calls xqb and the increase-speed handler calls xqa. The play/pause handler checks whether the animator State is PlayerState_t.ePlaying; if so it calls xpj, and in any other state it calls xpl. The media checkbox handler passes mPauseForMediaCheckbox.Checked to xpy. The names give no hint of intent, so I rename the routines to SlowDownAnimator, SpeedUpAnimator, PauseAnimator, PlayAnimator and SetAnimatorPauseForMedia. The same kind of renaming is happening across other callers too, such as GetMapDisplaySettings, GetShowOnMapAnimator and TrackHasTimes.

This is a pure rename, so behaviour must not move. The ePlaying test and its branches stay as they are, and the arguments stay identical. I only swap identifiers rather than wrapping the old names in new helpers, because a second layer would keep the cryptic names alive. Every other caller of these Module1 members across the project still needs a search, since a missed reference would stop the build. Any existing tests that hit the playback panel should pass unchanged. A useful check is that clicking play/pause toggles between playing and paused, and that the media checkbox still reaches the animator.